The character profile screen refers to its party and guild data by the bare names `Party` and `Guild`. As more screens are added to the project, these short names are no longer clear enough to say which party and guild types the profile means, and the file needs to keep building cleanly beside them. Its two loading-indicator calls also pass the visibility flag by parameter name, unlike the other screens. The profile screen should name its data types unambiguously and show loading in the same plain form as elsewhere. What the profile does for players must not change.

Right now `CharacterProfile` keeps a `List<Party>` of parties and a single `Guild guildInfo`. In `OnReceiveProfile` it builds each `Party` from the dictionaries in the response, queueing every member's `mid` on `iconAsset`. When a "guildinfo" entry is present it builds `guildInfo` from it. Later code indexes `parties[num]` to fill the character icons and loops over every party's `chars` to find a character. The types themselves live under `CharacterProfileData`. This file reaches them by short name, so it relies on `Party` and `Guild` resolving only to those nested types.

That reliance is the problem. New screens for multi battle and the colosseum come with their own data classes. Any `Party` or `Guild` that becomes visible from this file would make the short names ambiguous or point at the wrong type. I don't want to check every other namespace and nested class to prove there is no clash. I would rather make this file say exactly what it means. Renaming the nested types would touch every user of `CharacterProfileData`. A `using` alias would hide the qualification again and could clash in turn. So I'll write `CharacterProfileData.Party` and `CharacterProfileData.Guild` at every place they appear: the field declarations, the construction in `OnReceiveProfile`, the guild construction, the indexed lookup, and the search loop. It's verbose, but it can't resolve to anything else.

The two `ShowLoading` calls, one on the first request and one on the cid lookup, pass `visible: true` by name. I'll pass `true` by position instead, with `Loading.TYPE.CONNECT` unchanged. That keeps the call independent of what the first parameter happens to be called and matches how the new popups call it. Those popups also pass a trailing `0f`. I'll leave the two-argument form here and not assume what that third parameter defaults to.

Nothing here should change behaviour. A check should load a profile whose response carries several parties and a guildinfo entry. The party list, the icons for the selected party and the favourite-character lookup should come out as before, and the loading indicator should appear while the request is pending. The project should compile with the new multi battle and colosseum classes present. Other files that still use bare `Party` or `Guild` probably need the same look.